The Angular generator and the operation model builder call the parameter-location enum `Abstractions.ParamKind` by alias names such as `OutputFormat` and `ParameterLocation3`. These names suggest an output format or a second enum, which misleads readers. Every use should read as `ParamKind`, and the generated code must stay exactly the same.

Each Angular generator file aliases `Abstractions.ParamKind` as `OutputFormat`. That includes the request builder, `ParameterSetBuilder`, `JsDocGenerator`, `ServiceParamsWriter` and the rest. They then compare `GetLocation()` against `OutputFormat.Path`, `.Query`, `.Header` and `.Body`. `OperationModelBuilder` is worse. It aliases the same enum twice, as `ParameterLocation3` and `OutputFormat`. That makes `ConvertParameterLocation` look like a translation between two types, when it maps one enum onto itself and falls back to `Query`. No behaviour depends on these names. They only hide that a single location enum is in use.

In the Angular files I'll keep an alias but name it `ParamKind`. Some of those files don't import `Abstractions`, so the alias keeps each file self-contained. The alias points at the same enum as any `using Abstractions;` import. C# resolves a using alias before namespace imports, so I don't expect an ambiguity, but the build has to confirm it. `OperationModelBuilder` already sits in namespace `Abstractions`, so there I drop both aliases and write `ParamKind` directly. `ConvertParameterLocation` then visibly becomes an identity mapping with a `Query` default. Simplifying it is a separate decision, so I'm leaving it for now. Other files not yet touched probably still use `OutputFormat` and need a search. A test should pin down that the generated Angular output is unchanged. That covers the path, header and query handling and the JsDoc default descriptions for each location.